Adding a device by serial number fails when the local database is still empty. The sync from the cloud reads the highest existing row id in several tables. When a table has no rows yet, that value comes back null and the sync throws. First-time setup, and any sync into an empty table, should work. Nothing should crash.

Before inserting rows from the cloud, clsCloud records the last local row id in prev_row_id. For tblPrinterOIDCategory and tblPrinterOID it runs SELECT MAX(...) through ExecuteScalar and assigns the result straight to prev_row_id. On an empty table MAX returns SQL NULL, so the result is DBNull, and that assignment fails. A third spot fills a DataTable and checks Rows.Count > 0 before calling Convert.ToInt16. That check does not help, because an aggregate query still returns one row, holding DBNull. Convert.ToInt16 then throws. This now matters because adding a device triggers a sync into a possibly fresh database.

I could rewrite the queries with COALESCE or IFNULL. Guarding the result with IsDBNull is smaller, though, and it leaves prev_row_id at its prior value, probably the default. I still need to check that the later code treats that default as "no previous rows". A test should run the sync against empty tables and expect no exception, with rows inserted. A second test should check that a populated table still yields the real maximum.